The score bar's coin flight (GymGoldFlyView) needs a DanceData in every non-dance scene, and today ProgressModule has to bind one just for that view. Instead, the app should provide that DanceData itself. The dance scene should still get its own fresh one. Scene module bindings should stop being worked out by running their setup code.

Today BindInjectedTypes in TallenorRoot skips every type a scene module binds. To find those types it creates each scene module with Activator and calls CollectBoundTypes, which runs InitSignals and InitDatas while Bind only records types. Because DanceSceneModule binds DanceData, the app never binds it, so ProgressModule binds and unbinds a DanceData for GymGoldFlyView. That couples the progress module to a dance type. The collection trick is also fragile: it runs setup code outside its scene, and a failure only logs a warning.

I'll drop the collection mode. Bind and Unbind will always go straight to the binder, and the app will bind every injected type except the scene module types themselves. A scene module's own binding then shadows the app one while its scene runs. With that in place, ProgressModule no longer binds DanceData, and the comments on it and on DanceData need updating. I still need to check in the binder that when DanceSceneModule unbinds DanceData, the app-wide instance comes back rather than nothing being bound. A test should check three things: GymGoldFlyView gets the app instance outside the dance scene, the party gets a fresh one, and the app instance returns after the dance scene ends.